Dependencies such as EventMgr, MappingVariableFactory and DeviceAdapterFactory are called as bare names, pulled in through a static import of the nested AP.Deps class. A reader of a call site cannot tell that it reaches a swappable service rather than a local member. Every use should say plainly that it goes through Deps, so these service calls are visible and easy to search for across the diagram editor code.

Right now this IoMappings class imports Evsatro.DiagramEditor.AP.Deps statically. So OnAllSystemInstancesAvailable reads EventMgr with no prefix, and the mapping code calls MappingVariableFactory.Create and DeviceAdapterFactory.Create the same way. Nothing marks these as injected services, and they look just like members of the class. I want to import AP statically instead and write each call as Deps.X. Then the nested class name sits at every call site. I prefer that to a full AP.Deps.X prefix or a per-file alias, because it keeps calls short and uniform across files.

Other files also use the AP.Deps import and need the same switch. The verifiers use RedundancyHelper, ParameterHelper, ObjectMgr, LanguageModelMgr and TargetSettingsManager. One watch point: once AP's members come into scope unqualified, some of them may clash with local names or usings. That needs a compile check. Behaviour must not change, so a build with the existing tests passing is the real check. Compile-time event subscription and adapter creation should act exactly as before.